The merger speedup window should let a player end the merger's cooldown early, either with gems or by watching a rewarded ad. Today it takes the merger's timing from saved player data instead of the merger that is actually running. It should act on the live run, so a paid speedup closes the merger and lets it be used again.

The gem handler in UIMergerSpeedup clamps the remaining time (mergerOn minus mergerDone) to zero when it is NaN or negative. It then casts PersistentDataManager.instance, checks that it and its data exist, and reads data.mergerModel. The merger controller now owns its run state: Run sets mergerOn, mergerDone and a MergerModel with the start and end times. Reading the model from persistent data means the window may not see that run. I will read mergerController.mergerModel directly and drop the persistent-data lookup and its warning. I will keep the existing null check on the model and the NaN clamp. The ad handler calls AdsHelper.instance.ShowRewardedVideo. I will switch it to AdManager.instance, which is probably the ad entry point the rest of the game uses now.

Other files also need work. GameController needs a SpendGems that takes the price only when the player can afford it. The magnet handler should start a merger run of MERGER_COOLDOWN seconds and refuse while the merger object is still active. The test scene needs a MergerSpeedup window, its open button, and a cooldown value. A test should pin down several things. After two merger presses the creatures are spawned. With too few gems, pressing speedup leaves the merger active. With 100 gems it leaves exactly 1 and closes the merger. A further press then spawns a new batch.